The vtable classes in the Excel and Office server bindings prepare the callback type through VirtualMethodCallback.rpe() before building each callback. That name is unclear and does not match the initialization entry that related nested types such as Pointer.OutOnly and Pointer.Const already use, so these constructors are out of step with the rest of the bindings. Every vtable constructor and callback helper should prepare VirtualMethodCallback through the same entry point those types use. Slot order, method names and parameter shapes must stay exactly as they are, so COM calls still reach the right Java-side member.

This constructor builds a fifteen-entry VirtualMethodCallback array for a border-style interface. It runs from getApplication in slot 0 to setTintAndShade in slot 14. For each slot it first calls the static VirtualMethodCallback.rpe(). Then it builds the callback with this as the target, the member name, a fresh HResult and the parameter array, and stores it at that slot. Getters pass a trailing 0 so parameter 0, the pointer, is treated as the returned value. Setters pass the Variant directly and omit the index.

The rpe() call exists only to make sure VirtualMethodCallback's static state is ready before the constructor runs. Its name is unclear and does not fit the convention the bindings already use elsewhere. The IOleLinkVTBL constructor, for example, prepares Pointer.OutOnly and Pointer.Const through __clinit(), and VirtualMethodCallback is the odd one out. The wanted outcome is for every preparation call to go through __clinit(). I still need to confirm that VirtualMethodCallback exposes __clinit() with the same meaning rpe() had, so this is a rename of the call site and nothing more. If it does not, every caller fails to build.

I am keeping the call where it is, once before each callback, and not hoisting it to a single call at the top of the constructor. Several other files already call it once per constructor, so hoisting would work here too. But the repeated calls cost little if the initializer only runs once, and keeping them means the constructor's structure stays as it is. That makes the edit easy to check slot by slot. I am also leaving Pointer.ablw() alone. The other files keep calling it next to the new name, so it is outside this change.

The same call appears well beyond this file. The ole server vtables use it, as do the Office helpers CreateCallback, AddGetter and AddSetter. It also appears in IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL, the vbide ApplicationVTBL, and IRange's CreateFunction and CreateProcedure. Every one has to switch at the same time. A leftover rpe() call would break the build if that member goes away, or leave the codebase mixed if it stays. I will search the whole project for any remaining rpe() on VirtualMethodCallback after the edit.

The edge cases sit around the array, not the call. The array length is 15 and the last index used is 14. The comment on that slot warns that adding a member means raising the length first. Nothing in this change touches the length, the slot numbers, or the name strings, and those must stay byte-for-byte the same because the runtime looks members up by name. The getter/setter pairs stay in the same slots: 3 and 4, 5 and 6, 7 and 8, 9 and 10, 11 and 12, and 13 and 14. I should also make sure __clinit() is safe to call many times in a row, since this constructor calls it fifteen times.

A test should construct this vtable with a CoClassMetaInfo and check that construction raises nothing. It should check that all fifteen slots are non-null and that each carries the expected member name in order, from getApplication through setTintAndShade. A similar smoke test over the other affected vtables and helpers would catch any call site that still refers to the old member. Calling the initializer before any construction, and then constructing twice, would confirm that repeated initialization is harmless.